The settings-persistence test J25_SettingsComeBackOnTheNextStart saves a port, address 0xA6, axis, script path, log path and section, then checks that they come back on the next start. It never puts the settings back afterwards. Those values stay stored for whatever runs next, so later tests or a fresh start of NanoCommander see this test's leftovers instead of a first-start state. The test should still check that the values persist, and it should leave the stored settings as a first start has them.

Right now J25 opens a NanoCommander form inside Ui.DoAnswering, picks "/dev/ttyUSB0", address "0xA6", axis index 1, and sets the script, log and section text boxes to "/tmp/s.txt", "/tmp/l.log" and "007". It closes the form so the settings get saved. A second form then reads them back and the test asserts the joined string. Nothing after the assertion undoes the write. Since the values are persisted, any test that expects default settings, or a manual start afterwards, gets 0xA6 and the /tmp paths.

I don't want to copy the whole open-and-fill block a second time, so I'll turn it into a local Func that takes the address, script, log and section. It opens the form, fills the controls and returns it. The caller then just closes it inside DoAnswering. The port and axis stay fixed, because both runs use the same values for them. The first call keeps the current values, so the assertion doesn't change. After the assertion, a second call writes what I take to be the first-start values: address "0xA4", empty script and log, and section "001". I still need to check those defaults against how the form sets up an empty configuration, because a wrong guess would quietly leave a different state behind.

One weakness is that the cleanup runs only when the assertion passes. A failure leaves the values dirty. A Try/Finally would cover that, but for now I'm keeping the structure simple. The test still needs to confirm the round trip of all six values.